When the interface language is switched to English, the blind maker list on the main window keeps its first two entries in French: manual input and the user database are not translated. Choosing the manual entry should open the blind input form in English, not the chooser, and the chosen blind maker should still be selected after the switch.

The translation routine in MdlTranduction already rewrites the fixed entries of cboStore02 and cboStore04. It does nothing to cboStore03, whose first two items are manual entry and the user database. Those two items stay in the old language after a language change. Rewriting an item with VB6.SetItemString can also disturb the text the combo shows. I only touch the list when it has more than one item, because otherwise those entries are not there yet. Before rewriting, I save the current text, but only if it differs from the selected item, which means the user typed it or it came from the user base. After rewriting items 0 and 1 with TradText009 and TradText010, I write that saved text back if it was lost. If the text equals a selected item, the new language can show through as it should. This reuses VB6.SetItemString as the other blind combos do, so I am not adding a separate mapping table.

The test extends EnglishMenuKeepsTheLoadedMaker. It ticks chkStore00, picks the first option in cboStore02 and selects TexSol, then closes the frmChooseStore window that opens. After the switch, it checks three things. TexSol must still be the text. Items 0 and 1 must read "Manual input" and "User database". Selecting index 0 must open only frmSaisieDuStoreToile among the Store forms, with its frame titled "Fabric blind characteristics".